Reloading the configuration while the server runs does not keep the tag model consistent. When a reload adds a gateway, raises the per-gateway entity maximum, or drops a gateway from the file, a later status tick can read the new file against tags that do not match it. Gateways that are kept can lose their "Configured" state, and existing gateways get no new entity slots. Reloading should cope with all of these, whether the operator accepts or declines the change, so that status updates keep running and the OPC tags match what the file now says.

The current reload test writes a second configuration file and declines it once. It then writes a file with a second "EXAMPLE" gateway, accepts it, and checks the log line, the new XML path, a gateway maximum of 2, a tag count of 5 + 2 * (7 + 4 * 6), and three tree nodes. It never fires `GUI_Timer_Status_Tick` after either answer. It never raises the entity maximum. It never reloads through `GUI_Button_StatusUpdate_Click`. So the paths that break go untested: a status tick against stale tags, a kept gateway that needs more entity slots, and a gateway that disappears from the file.

Looking at the update code, I see several causes. The background workers set `ResultBackGrond = true` no matter what `OPC_Update_XMLdate_to_OPCdate` returns. On a normal update, the gateway loop is capped by the XML's own maximum rather than `maxGatewayToUpdate`, so it can run past the tags that were created. For a kept gateway, `newStateToConfigured` starts false and the two EXAMPLE branches are swapped, so an unchanged gateway is marked unconfigured. A kept gateway also never gains entity slots when the maximum grows. I am fixing those in the update code and in the gateway-handling code. This test has to pin them down.

I want to reuse one file body for the declined reload, and it should already contain the second gateway. That way the status tick I fire after the No reads a file that disagrees with the live tags. Declining must leave the timers running, keep the old tag count, and survive that tick. The accepted reload then changes `Maximum_number_Entity_to_Gateway` from 4 to 5. The count becomes 5 + 2 * (7 + 5 * 6), and another tick follows to show the new tags line up.

The last step goes through the status-update button and answers Yes. It writes the plain plant file with the maximum at 6, so GATEWAY1 is unchanged and the empty GATEWAY2 is no longer listed. The count must be 5 + 2 * (7 + 6 * 6). `GATEWAY2.ENTITY6.Type` must read `enumEntityValueType.Unknown`, which proves the slot exists even for a gateway the file does not describe. That probably depends on slot-based prefixes for gateways missing from the XML, so the tag name needs a check. `GATEWAY1.Configured` must stay true, which catches the swapped EXAMPLE logic. A final status tick must run cleanly.

The reconnect behaviour, where a changed gateway is disconnected and the dropped one ends unconfigured, belongs in the gateway tests rather than here. This test stays about tag shape and configured state across declined and accepted reloads.